The GameScanner code carries misspelled or meaningless names that make it harder to read and search. Two private helpers are named IsPathContainsComponsnts and IsPathEqeueComponsnts. In the routine that picks the highest four-part version folder, the array of split name parts is called strArray, which says nothing about what it holds. I want these names to say what they mean, spelled correctly, with every caller kept consistent. Behaviour must not change at all: the same folders are chosen, skipped, or rejected as today.

In this file, the version-folder routine takes the name of each directory in directories and splits it on '.'. It skips entries until it finds a four-part name, or until only the last entry is left. If that entry still doesn't split into four parts, it returns string.Empty. Otherwise it seeds maxMajor, maxMinor, maxBuild and maxRevision with Convert.ToInt16, which throws on non-numeric parts or values over 32767. It then walks the remaining entries and skips any that don't split into four parts or fail short.TryParse. The logic is fine. The name strArray just hides that the array holds version components, so I'm renaming it to versionParts everywhere it's declared, reassigned and indexed.

This is a pure rename. I'm deliberately leaving the mixed Convert.ToInt16 and short.TryParse handling alone, even though the existing comment notes the throw. Changing when this routine throws or what it returns would be a behaviour change and belongs in its own piece of work. The loop bounds, the index == directories.Length - 1 early return, and the != 4 checks all stay exactly as they are.

The same cleanup goes into the sibling files. IsPathContainsComponsnts becomes IsPathContainsComponents, and IsPathEqeueComponsnts becomes IsPathEqualsComponents. Both are private static, so their callers should be in this class, but I still need to search the whole project and update every one, including the Garena League of Legends path check and the AddGame2UserGameList duplicate checks. Any caller I miss fails to compile, which is the useful safety net here. I can't rely on compilation for reflection or string-based references, though, so those need a text search too. The existing tests for version-folder selection and path matching should pass unchanged. I'd add one test that pins the current results for a mix of non-version folders followed by valid ones, so the rename visibly keeps results identical.